When a job record is written and then parsed again, its point name size and include elevation values are lost. The writer leaves columns 20 and 21 blank even though Parse reads those two values from them. Written records should carry both values so they round-trip. Records that set neither should produce exactly the same output as today.

Right now the writer pads JobName to 16 characters and then appends two literal spaces for columns 20 and 21. Parse reads PointNameSize and IncludeElevation from those columns, so anything set on the record is dropped on write, as the existing comment admits. The fix is to write real values into those two columns. For PointNameSize I follow the JobName pattern: take at most 1 character, treat null as empty, and pad to width 1. That keeps the column exactly one wide. For IncludeElevation I write its integer value with the invariant culture, like the later flags. When it is No I keep a blank, because Parse reads a blank back as No.

Because of that special case, a record with a null PointNameSize and IncludeElevation of No still emits two blanks. Existing output stays byte-identical. This matters more than writing a digit for No. One edge case remains: a PointNameSize longer than 1 character gets truncated. Tests should check that values round-trip, that a record with neither set still gives two spaces, and that the flags after column 21 stay in position.